The configuration parser code carries redundant constructs that make it harder to read. Examples are a boolean assigned through "? true : false" and a local declared as null and then assigned on the next line. Clean these up without changing any parsing behaviour.

In this file two spots need tidying. The boolean branch assigns the result of source.Value == "1" through a ternary that only maps true to true and false to false, so the comparison alone gives the same value. In the loop that builds myProperties, pVal is declared as null and then overwritten straight away by ParseTreeToObject. Declaring it at the point of assignment says the same thing with less noise. Neither edit touches the guard conditions around them, so a single-character "1" still gives true, any other single character still gives false, and the nullable handling stays as it is.

The sibling parser has the same patterns in its isValue flag, its boolean branch and its pValue loop, so I'll apply the same cleanup there to keep the two consistent. Because nothing observable should change, the useful tests are regression tests. Parsing "1", "0" and an empty value for bool and nullable bool fields should give the same results as today, and nested objects should still be filled property by property.